The check that decides whether the event queue handed out a real event compares against the wrong kind. An empty queue returns a fresh event of the empty kind, the akf kind that PostEvent is meant to drop, but the check and PostEvent both test for FlagNone instead. Empty polls and dropped events must agree on the same empty kind. The dialog methods for "is a dialog open" and "forward this event" should also get readable names.

Today czl returns true unless the event's Kind equals HandlerConstants.FlagNone, and PostEvent skips queuing only for that same constant. The comments in both places say the empty kind is akf, and a fresh event from an empty queue carries that kind. In HandlerConstants that kind is FlagVisible, not FlagNone. So a poll of an empty queue is probably reported as a real event, and akf events are probably queued instead of dropped. I will point czl and the PostEvent guard at FlagVisible, so that both use the same empty kind. I will not add a new constant or change what a fresh event is initialised to, because the fresh event already carries FlagVisible. I will also reword the czl summary to say why an empty queue yields that kind.

In the FileDlgResult branch, the dialog calls cuf and cud become IsBusy and HandleEvent. The behaviour stays the same: the event goes to the dialog only when one is busy, and otherwise the existing log line is written. Every other caller of those two methods has to be renamed as well. Tests should check three things. czl is false for an event taken from an empty queue. czl is true for a real mouse event. PostEvent drops a FlagVisible-kind event without counting it and without the queue-full report. I should still check whether anything else relies on FlagNone meaning "empty".